When seeding a scratch file from S3 fails or is cancelled, OpenAndMaybeSeedAsync quietly hands back an empty, open handle. Callers can't tell a failed or cancelled seed from a genuinely empty object. Failures and cancellation should surface to the caller, with no leaked handle and no half-written scratch content.

Today the seed path's catch block truncates the scratch with fs.SetLength(0) and falls through. The method then returns the same FileStream as if seeding succeeded. The comment says outright that cancellation is swallowed too. A network error or a cancelled token while streaming from GetObjectAsync therefore looks like a successful empty seed, even though expectedSize was positive. Callers probably carry on and treat the remote object as empty, which is wrong data.

I keep the truncation so no partial bytes stay on disk. After it I dispose the stream and rethrow with a bare throw, which keeps the original exception type, including OperationCanceledException. Disposing matters because the caller never receives the handle and could not close it. I also update the summary doc and the inline comment. Callers that relied on always getting a handle back still need a look. Tests should check that a failing or cancelled download propagates the exception, and that the scratch file ends up zero-length and can be reopened.